The balance totals are broken. Every query that sums noteMoney up to a given year and month against the user's noteData table fails to run, because SQL Server rejects the statement. The four sum queries in this file are affected, covering the unfiltered total and the dataType '1' and dataType '2' totals. The carried-over and cumulative amounts therefore never show. These queries should run against the per-user table and return their sums as intended, so users see correct running totals again.

Each of the four sum queries in this file builds its FROM clause by concatenating an opening bracket, "noteData", and this.userTableID, then a space. There is never a closing bracket. SQL Server treats the bracket as the start of a delimited identifier and keeps reading through the rest of the statement looking for its end. The whole query then fails to parse, with an error about an unclosed quotation mark or bad syntax, rather than quietly returning a wrong number. The same broken fragment was copied into every query, so the unfiltered sum and the dataType '1' and '2' sums all fail alike.

The fix is to close the bracket right after userTableID in each query and keep the trailing space so the "where" that follows still has a separator. I could drop the brackets altogether, since a name like noteData followed by an ID probably needs no delimiting. But keeping them matches what was clearly meant and stays valid if the ID ever holds characters that need delimiting. Pulling the table name into a shared helper would also stop the copy-paste from drifting again. That is a larger change, so for now I keep each query's shape and fix the one token in all four places.

I should search the rest of the project for the same pattern, because this looks like copied code and other files may carry the same missing bracket. A test should build each query string and check that the FROM target reads as the bracketed table name followed by a space. Better, it should run the queries against a sample user table with known rows for dataType '1' and '2' and check the sums up to a given yyyyMM cutoff. The cutoff comparison is a text comparison of noteDateYear plus noteDateMonth, so the test data should use the same zero-padded layout as the stored columns.